The profile-graphic tool and its sibling commands state their COM class GUID twice: once in a Guid attribute and once through ComClass's ClassId. A comment warns the two must stay equal. They should have one source of COM identity, so registration cannot drift.

Today ETS_ProfileGraphic carries a ProgId, a Guid attribute with a literal GUID, ClassInterface(ClassInterfaceType.None), and ComClass built from ClassId, InterfaceId and EventsId. The summary comment says the Guid must stay equal to ClassId. That rule exists only in prose. If someone edits one value and not the other, the GUID the type reports no longer matches ClassId, and registration builds its category key from the type's GUID. ComClass already gives the class ClassId as its GUID. It also builds the class interface from InterfaceId, so the ClassInterface(None) beside it is probably redundant or in conflict.

I could keep the Guid attribute and drop ComClass, but ComClass also supplies InterfaceId and EventsId, so I keep ComClass and drop the explicit Guid and ClassInterface. I need to check that ClassId holds the same GUID the Guid attribute had. If it does not, already-registered tools would lose their identity. ProgId stays as it is. ETS_ProfileFeature and ETS_SelectGraphics need the same treatment, and ETS_ProfileFeature the same comment fix, and other ComClass types probably should be checked too. A test should assert that each type's GUID equals its ClassId and that the registered category key uses it.